The JNI wrapper classes for the Java standard library, such as java.lang.Double and several java.io and java.lang.annotation types, have a needless step in every method body. Each method first copies the cached method handle into a local variable, `_m0`, and only then calls through that local. This adds a line to every wrapper method across many files. It makes the bindings harder to read and to review, and it hides the one thing each method does. The wanted outcome is that every wrapper calls its method handle directly, with the same behaviour.

Today every wrapper method in these binding classes has the same two steps. It assigns the static method-ID field, for example toString_mid0 or doubleToRawLongBits_mid1, to a local named _m0. Then it calls the matching Call* method on that local. The first argument is the Java target: null for static methods, as the existing comment in toString(double) says, and this for instance methods. The remaining arguments pass straight through. When the result is a reference, the raw object comes back wrapped in a C# wrapper type such as String, Double, Class or PermissionCollectionJNIImpl. Primitive results come straight back from CallInt, CallLong, CallDouble, CallBoolean, CallByte, CallShort, CallFloat and CallChar. Void methods like close, mark and reset use CallVoid with no return.

The local adds nothing. It is a plain copy of a field that is read once, right before the call. Nothing happens between the copy and the call that could change the field, and the local is never read again. So the behaviour is the same whether the call goes through _m0 or through the field itself. The only cost is noise: about twice as many lines in every method, and a meaningless name in place of the name that tells you which Java method is called. I plan to fold each pair into one statement. Methods that return a value will be a single return statement. Void methods will be a single call.

I considered keeping the local but giving it a better name. That still leaves two lines where one will do, and the field names are already descriptive. I also considered an expression-bodied member. That would change the layout more than needed and make these methods look unlike others in the bindings. So I keep the block bodies, the signatures, the modifiers (static, override, virtual) and the doc comments exactly as they are. Only the body lines change.

The edge cases are mostly about not changing anything by accident. Static methods must still pass null as the target and instance methods must still pass this. Argument order must stay the same, including the two-argument compare(double, double) and the three-argument read(byte[], int, int). Each reference return must keep its existing wrapper type, including the PermissionCollectionJNIImpl wrapper on newPermissionCollection. Any return that was wrapped before, including the one on getTypeString that its comment says may be null, keeps its wrapper exactly as before. Void methods must not gain a return. I also need to watch that each method keeps its own field index. The numbering runs _mid0 upward per class, and a slip would quietly call the wrong Java method.

The same pattern runs through many binding files: Double, the annotation interface wrapper, the permission and ObjectStreamField classes and the input stream wrapper, and probably more. I will apply the change in all of them so the bindings stay uniform. If these files come out of a shared template, that template probably still uses the _m0 form and needs a look, or the next regeneration would bring the local back.

Since behaviour should not change, tests should pin down that it did not. Calling a sample of the wrappers against a live JVM is the right check. For example, Double.valueOf, parseDouble, compare and doubleToLongBits for static calls, intValue and byteValue for instance calls, and a stream read and skip for the java.io side. The results should match what the Java methods return, which shows the field-to-method mapping and argument order survived. A build that compiles cleanly after the change catches any leftover reference to _m0.